Several public member names are misspelled or misleading: `Activite`, `WirtePropertiesToActiveDoc`, a parameter called `v` on `DropFileTo`, and `AllowDelete`, which is true when the Keep column says "是". I want names that say what they do, with no change in behaviour.

The host class exposes `Activite(string fileName)`, which calls `ActivateDoc2`. The utility class has a static `Activite`, and the host interface declares `Activite`, `WirtePropertiesToActiveDoc` and `DropFileTo(string v)`. The worst name is on the model parameter: `AllowDelete` returns `Keep?.Trim() == "是"`. It is true exactly when the row is marked to keep. The parameter-update path filters `results` on it before passing the groups to `ModelClearUtils.ClearModel`. Read at face value, that looks like it hands over what may be deleted. In fact it hands over what is flagged to keep, which is probably the set `ClearModel` preserves. I still need to check its parameter meaning.

I'll rename the property to `Undeletable` rather than invert its logic, so the filter result and `ClearModel`'s input stay identical. I'll also fix `Activate` and `WritePropertiesToActiveDoc` across the interface, the host, the utility class and their callers, including the view model and the flat-pattern call site. The existing test on `柜宽` and `颜色` should keep the same true/false expectations under the new name.